The menu bar's horizontal panels and its vertical list items each carry their own copy of the same behaviour: the selection highlight, showing or hiding with a short fade, and reporting whether they are currently shown. The two copies are identical today, but nothing keeps them that way, so a fix to fading in one is easy to forget in the other. I want that shared behaviour to live in one place. Both kinds of item should keep behaving exactly as they do now, including the fade timing.

CrossBarHorizontalElementComponent and CrossBarElementComponent both define MoveDuration at 0.15f, a serialized _selection object, an _active flag, SetSelected, SetActive(active, immediate), IsActive and a Fade coroutine. In each copy, SetActive skips the fade when there is no CanvasGroup or when immediate is true. Otherwise it enables the object and lerps the alpha over MoveDuration. At the end of a fade out it deactivates the object only if _active is still false, which stops a quick hide-then-show from ending hidden. The duplication is the real problem, because that guard is the kind of detail that drifts when only one copy gets edited.

I'll pull the shared members into an abstract MonoBehaviour base that both components derive from. I'm choosing a base class over a separate helper component because callers already call SetActive, SetSelected and IsActive directly on these two types, and inheritance keeps those calls unchanged. MoveDuration becomes protected, since each subclass's own Update still uses it to ease position and scale. _selection stays a private serialized field in the base and keeps its name, so Unity should still bind the existing prefab references. Moving a serialized field up the hierarchy like this is usually fine, but the prefabs need a check to confirm the selection object is still assigned. After the move, the horizontal element's using for System.Collections is probably unused.

Tests should confirm three things for both components. An immediate SetActive sets alpha to 1 or 0 and changes the object's active state. A fade out that is interrupted by SetActive(true) leaves the object enabled. IsActive reflects the most recent request even while a fade is still running.